The available loyalty points for a customer are being read from the wrong table, so the figure shown during a transaction may not match the customer's real balance. It should come from the loyalty ledger that the other screens use, so every place reports the same number.

Right now the available-points query sums AddPoints and subtracts the sum of LessPoints for the customer, grouped by CustomerId and wrapped in ISNULL. It runs against Enums.FTables.FCustomerLoylaltyBalance. The FI_TransDesigner window computes the same figure and is switching to FTables.FLoyalityLedger. That leaves this lookup as the odd one out, and it can disagree with the other screen. The fix is to point the query at FLoyalityLedger and leave the arithmetic, the filter and the grouping alone. That means swapping the enum member rather than writing a new query.

The project is moving other table names over at the same time, so I should check whether FCustomerLoylaltyBalance is still referenced anywhere else. I also need to confirm that FLoyalityLedger exists in this project's Enums and has AddPoints, LessPoints and CustomerId columns. A test should check that a customer with 120 added and 45 used gets 75, read from the ledger table.